In the file-link handling of the view model, the result of the yes/no dialog is stored in a variable called `vm`, which reads like a view-model reference. Across the code, similar misleading local names make the logic harder to follow. The dialog result should get a name that says what it holds, and behaviour must not change.

There are two places that call VICustomMessage.ShowDialog with enButtonsOpt.YesNo and store the enDlgResult in a local named `vm`. The first asks whether a missing file should be searched for and relinked, and on Yes it returns RelinkAll(false). The second, after NoteParent.SaveDB() and setting Notebook.WasChangend, asks whether links to oldFilePath in other slides of the notebook should also be updated, and on Yes it loops over Notebook.RootNote.GetAllNotes(false). In a ViewModel namespace that has types like VMNote, `vm` suggests a view-model instance, not the user's answer, so I'll rename both to `answer`.

This is a pure local rename. Each variable is scoped to its own method, so there is no clash, and the comparisons against enDlgResult.Yes stay exactly as they are. I'm leaving the German message texts and their spelling alone, because changing visible strings is outside this cleanup. The same sweep renames misleading locals elsewhere (vmNext to vmPrevious, iterator to progress, and so on). No test needs to change. Existing relink behaviour should still hold for both Yes and No answers.